In the thumbs-up click handling, the limit check reads poorly because its locals are named num1 and num2. It is hard to tell which is today's recorded count and which is the pending, unsent count. The variables should say what they hold, and behaviour must stay exactly the same.

The method reads today's recorded clicks from TodayClickCount and the not-yet-sent clicks from ClickTempCount, both via GetValueOrDefault for the given typ. It compares their sum against GetMaxThumbsUpCount(typ) and refuses the click when the sum is greater than or equal to the max. Otherwise it bumps only the pending count and fires OnVisitThumbsUpTotalNumChange. The comments above already explain this split between recorded and pending counts, but num1 and num2 hide it, so a reader has to cross-check which dictionary each came from. I am renaming them todayCount and pendingCount.

This is a pure rename. The >= comparison, the early false return and the write of pendingCount + 1 into ClickTempCount stay as they are. I am not restructuring the check or caching values, because that would risk changing the boundary. Any existing test that pins the refusal at the max (for example 3 recorded, 1 pending, max 4) should keep passing unchanged.